When code sets a TextBox's ImeMode, the setting is lost on postback. The rebuilt box falls back to the default mode. Integer or Decimal fields then stop stripping commas from posted text, such as "1,234,567", and render without their input class. They also lose the right alignment that the mode implied. A mode set in code should survive the round trip.

Today ImeMode lives in a private _imeMode field, and HorizontalAlignment is an auto-property. Neither goes into view state. On postback the control is built anew from the markup, so a mode assigned in code during the first request is simply gone. Text's getter switches on _imeMode to strip commas, so it returns "1,234,567" untouched. Render also switches on _imeMode for the CSS class and for the Validate script. All of these reads need to go through ViewState-backed storage, the same way Value already works.

The ImeMode setter also writes HorizontalAlignment, forcing right alignment for Integer and Decimal and resetting it to Inherit for other modes. So HorizontalAlignment has to move into ViewState too, or the alignment would still be lost. Both getters need defaults, Default and Inherit, for when the key is absent. Every read of _imeMode should become a read of the property, and the field goes away.

A test should track view state on one box and set Integer on it. It then loads the saved state into a fresh box and assigns comma text. It should assert that the commas are stripped and that the rendered class includes "bn_TextBox r ime-disabled".